The highscore code does not compile. It imports LevelController as if it were a namespace, and it compares against a difficulty called VeryEasy, which does not seem to exist. The project should build again, and the easiest difficulty should still step up straight to Medium.

The file opens with a plain using of Assets.Scripts.World.LevelController. LevelController is a class, so the compiler rejects that line. DifficultLevel probably sits inside that class, so the name can be reached through a static import. IncreaseDifficult also checks for DifficultLevel.VeryEasy. That member apparently is not in the enum, and Easy looks like its lowest value. The other highscore file has the same wrong using and a similar stale enum name. There, MathTask.TaskMode.Normal should be PipeIsTask, so I will fix both together.

I could fully qualify every reference to DifficultLevel. A using static is smaller and leaves the rest of the file readable, so I will use that. For the difficulty, Easy takes over the old VeryEasy role: it jumps straight to Medium, and VeryHard stays at the top. The doc comment on DecreaseDifficult still names VeryEasy, so I will update it as well. Its body still needs a look for the same stale name. A test should check three things. Raising from Easy gives Medium. Raising at VeryHard leaves it unchanged. Lowering at Easy leaves it at Easy.